The SaveRow key checks in the report EPS payroll status business class compare the primary key against a long-suffixed zero literal, unlike the style wanted across these classes. Make the checks read uniformly with a plain zero, keeping insert-versus-update behaviour unchanged.

Both SaveRow overloads, the plain one and the one taking rcnn and rtrn, decide between UpdateRow and an insert by testing whether lngPKReportEPSPayrollStatus is greater than 0L. The portal transaction and portal EOY total classes have the same checks, on lngPKPortalTransaction, lngPKEOYTotal and lngWPKEOYTotal, so I am changing them together. That way no copy keeps the old form. If these fields are long, as the lng prefix suggests, C# widens an int zero to long before comparing, so "> 0" and "> 0L" pick the same branch for every value. Zero and negative keys still go down the insert path, and only positive keys trigger an update. I am leaving everything else alone, including the existing comments and the EOY total mismatch handling.

This is a readability change only, so no new behaviour needs testing. The existing save tests should still pass. A small check that a zero key inserts and a positive key updates, in both overloads, would confirm nothing moved.